The TCP server has three problems. When `StartListening` cannot bind or listen on its port, it swallows the error and still marks itself started. Nothing is logged, no event fires, and calling it again does nothing, so the server stays dead without any sign.

The list of connected clients is read and changed from accept and read callbacks without coordination. `Send` or `Stop` can then fail while clients connect or drop.

When a client disconnects or a read fails, it is dropped from the list but its socket is left open.

A failed start should be visible and retryable. Client handling should hold up under concurrent activity.

Right now `StartListening` wraps the bind, listen and first `BeginAccept` in a try with an empty `catch (Exception)`. Control then falls through to `Started = true` even when the bind threw. The error never reaches the log, no subscriber learns that the server isn't listening, and the guard on `Started` turns any later call into a no-op. The fix is to log the exception through `Logger.Error`, close the listener, raise the existing socket-closed notification and return before `Started` is set. A second call then really tries again, and only a successful start makes later calls do nothing. I'll reword the summary comment to say this.

Two things in that path need a check. I'm assuming `Logger.Error` has an overload that takes an exception and not only a string. I also need to confirm that `listener` is always assigned before anything in the try can throw, so that closing it in the catch can't fail on a null. Raising the closed event seems the right signal: from a caller's point of view a listener that never came up is a socket that is closed.

`ConnectedClients` is a plain list. `AddClient` runs from the accept callback and `RemoveClient` from read callbacks. `Send`, `Stop` and the `FindClient` overloads run on whatever thread the caller uses. `Send` enumerates the list directly, so a client joining or leaving during a broadcast can make the enumeration throw. `Stop` already copies the list, but the copy itself isn't protected.

I'll lock on the list object for every add, remove and search. It's a private field, and using it as the monitor avoids adding another field. I'm not switching to a concurrent collection, because the `FindClient` loops index into the list and the rest of the class assumes a `List`. For `Send` and `Stop`, I'll take a snapshot under the lock and then work on the array outside it. Holding the lock while calling `cli.Send`, `client.Stop` or `RemoveClient` would run client I/O and user event handlers inside the monitor. That invites long stalls, and deadlocks if a handler calls back into the server. For the same reason, `RemoveClient` only locks around the `Remove` and raises `OnClientDisconnect` after releasing it. The search methods can return from inside the lock since they do no outside work there.

In the read callback, both the error branch and the zero-byte branch call `RemoveClient(handler)` and stop there. The handler stays open, so the socket leaks until it is collected. I'll close the handler right after removing it in both places, putting braces around the existing `if (handler != null)` so the close is covered by the same null check. I remove first so that disconnect subscribers see the client leave before the close happens.

Tests should cover these cases. First, start on a port that is already bound: the socket-closed event fires, the error is logged, and the server isn't marked started. After freeing the port, a second call should listen successfully, and a third call should do nothing. Second, broadcast repeatedly while other threads connect and disconnect clients: `Send` must never throw. Third, when a remote peer disconnects, the server-side socket should end up closed and `OnClientDisconnect` should fire once. Fourth, `Stop` during client churn should finish and leave the list empty.